When a new customer (or card) is being added and the save fails, for example because the database cannot be written, pressing OK again does not insert the record. The retry should insert the new customer or card just as a first attempt would, so that no entry is lost.

Right now, when this.Data is null, the save path builds the new CustomerRecord straight into this.Data. It fills in CreateDate, the owner IDs, the zero states and a fresh CID, then sets result to true so the record is inserted rather than updated. If that insert throws, this.Data is already set. On the next OK press the null check fails, so the code takes the update branch for a row that was never written. I plan to build the new record in the local customer variable instead and keep this.Data null until the insert succeeds. Assigning this.Data after a successful insert probably happens further down, and I still need to check that.

The card dialog has the same pattern around KaCardRecord and needs the same fix using its local card variable. A test should make the kd001 and kd002 inserts fail once, press OK again, and assert that both saves succeed and each row is written exactly once.